ShipLine still checks boats against Ship.ShipType.player, while the rest of the code now calls the king's boat Ship.ShipType.hero. The stat line should recognise the king's boat under that name, so its king-specific display holds and it still cannot be deleted.

ShipLine decides in two places whether a line is for the king's boat. When it sets up the display, a check on Ship.ShipType.player disables things such as decorationLevel on the king's stat display. In deleteBoat, the confirm popup opens only when the type is not player, which is what keeps the king's boat from being deleted. Other code now compares against Ship.ShipType.hero: WeaponDanny, BuffIceCube and the new BuffStun. So "player" looks like it is being dropped or renamed to "hero", and these checks have to follow. Otherwise ShipLine either fails to compile or treats the king as an ordinary boat.

The fix is to switch both comparisons to hero rather than add some new flag, because the enum value is already the shared marker elsewhere. I still need to search the project for any other Ship.ShipType.player uses and for data that stores the type by number. A test should show that a hero line hides the decoration display and that deleteBoat opens no confirm popup for it, while a non-hero boat still gets one.